A special offer whose time runs out is meant to close its popup and leave the player menu. Today, once the popup closes on expiry, it can apparently come back again, which makes the expired offer look still live to the player. An expired offer should close for good and stay closed.

The test already opens the special offer popup through "SpecialOfferButton" and waits for it to close when the server-shortened 3-second window ends. It does not check whether the popup stays closed afterwards, and probably something reopens the popup after expiry, perhaps an automatic show-on-menu path or leftover queued popups. I need to find which path reshows it and stop it for offers that are no longer available. A plain delay in the test would not settle anything. The popup must stay gone once the time is up.

The test gets two additions. It first calls BattleTests.ClosePopups so that popups already queued on the menu do not get in the way of the open. After the close it asserts that no SpecialOfferPopup appears again within a 3-second wait. The existing check that the button leaves PlayerMenu stays. The product fix lives elsewhere, so the showing logic still needs a look.